When the queue agent is set up, a temporary internal session is opened only to resolve the queue manager name, its ID and the queue name. If any of those lookups fails, that session is never closed and is leaked. It should be closed on failure too, and the caller should still see the original resolve error.

Right now the code opens an MQSession through connection.createSessionInternal and calls resolveQmgrName, resolveQmgrID and resolveQueue on it. The existing comment says the session is closed before the agent is built, but any exception from those resolve calls skips that close. The session then stays open on the connection. I'll declare text, text2 and qName before a try block so they stay in scope for the code after it. On failure I'll close the session and rethrow. I'm using a catch-and-rethrow instead of a finally because the success path already closes the session later, and I don't want it closed twice. The close uses close(false) inside its own catch for JMSException, so a failed close can't hide the resolve error. A bare throw keeps the original exception and its stack. I'll update the comment to match.

A test should make each resolve step fail in turn and check that the session is closed and that the resolve exception reaches the caller. A second case should also make close throw JMSException and check that the caller still gets the resolve error, not the close error.